Several `BluetoothSensorType` members have vague or inconsistent names: `Eye`, `Custom`, `Generated`, `NbReader` and `Tzbt`. `Generated` is especially misleading, since it marks the eye sensor identified by name. We want these members renamed so each says which sensor it is, and so every sensor configuration class reports a type whose name matches it. The goal is to stop future code from mixing up by-MAC and by-name eye sensors.

Each sensor configuration class overrides `Type`, and the names it returns drift from the class names. `EyeSensorByMacConfiguration` returns `Eye`. `EyeSensorNameConfiguration` returns `Generated`. `NblReaderConfiguration` returns `NbReader`. `CustomSensorConfiguration` returns `Custom`, and `TzbtSensorConfiguration` returns `Tzbt`. The builder's switches group these types into single-parameter types and list-based types. In both builder switches, `Generated` sits next to `EyeBeacon`, which hides the fact that it is an eye sensor addressed by name. I am renaming the enum members to `EyeSensorByMac`, `EyeSensorByName`, `CustomSensor`, `NblSensor` and `TZBTSensor`. The members keep their grouping; only the names change. I considered adding aliases and keeping the old names, but that would leave two names for each value, which is the confusion we are trying to remove.

The enum declaration itself has to change, and so does every use of the old names. That includes the two switches in the parameter builder and the `Type` overrides in both sensor files. Anything else that references the old names still needs a search: UI bindings, serialization, and mapping tables. If any enum values are persisted or compared by name rather than by number, a rename would break them, so that needs a check too. Tests should pin two things. Each configuration class should return its expected type. The enable and disable parameter lists should stay the same for every sensor type.